A softphone line that is worked in stimulus mode (controlled by its device's own keys) should block softphone calls when no call is active. Today the check wrongly treats only an unknown line state as blocking, so stimulus-mode lines still let softphone calls through.

When no calls are active, the code sets CanHaveActiveSoftphoneCalls. If the unselected mask is zero, or it overlaps SoftphoneTypes, the value depends on the line state of the IATTPhone connection. Otherwise it is false. The line-state test compares against LS_UNKNOWN. That does not match the comment above it, which says a line in Stimulus state blocks softphone calls. The enum is gaining a stimulus state in the LS_MASK nibble, so the comparison should use LS_STIMULUS. I keep the rest of the expression as it is, including the null-conditional on the connection. When the connection is not an IATTPhone, the comparison is null against a value, which gives true, so calls stay allowed as they do now.

I should check whether Line.State can carry attribute bits above the state nibble. If it can, a plain equality check would miss stimulus. Masking with LS_MASK may then be needed. That needs a look at the property. Tests should cover three cases. A stimulus line with no active calls should disallow softphone calls. An on-hook line should allow them. A line with active calls should stay allowed whatever its state.